This page still uses the old two-tab bar, whose members have unclear names such as eby, cal and ebz. It also reaches the shared inbox page through an equally unclear App.abs. The other pages (messages, manifest, beacon) are moving to one tab control with readable members, and the modal message page no longer takes a plain string. Until this page follows, the build breaks and the code stays hard to read. The page should behave exactly as it does now: the list/details tabs on phones, the fleet and METAR notices, and a single reused inbox page.

Today a field initialiser builds a ButtonBar(true) with eby = 0. It adds the list and details buttons through cal and subscribes OnTabChanged to ebz. When an item is picked on a phone, the code sets eby = 1 and then calls OnTabChanged(this, 1) itself. The inbox shortcut lazily creates a MessagesPage in Inbox mode, stores it in App.abs and pushes it. The fleet and METAR branches push a MessagePage2 built straight from a resource string. None of these names tell a reader what they do, and the control they belong to is being replaced in the pages that share this pattern.

I'm switching to SegmentedControl with the same calls the other pages use. I pass (true, false), which keeps the first flag from the old constructor. BeaconPage passes true for the second flag only on phones, and this page had no second argument before. The index setter becomes SelectedIndex, the add call becomes AddButton with the same DarkGrey colour, and the handler hooks onto SelectionChanged. It stays an EventHandler<int>, so OnTabChanged keeps its signature. The shared inbox reference becomes App.myMyMessagesPage. The lazy null check stays, so only one MessagesPage instance exists. For the notices, MessagePage2 now takes a view, so I wrap each string with BuildPlaceholderView. That helper probably lives on this page or its base class, which I still need to confirm.

One edge case is the phone item selection. I set SelectedIndex = 1 and still call OnTabChanged(this, 1) directly, as the old code did. I need to check whether setting SelectedIndex raises SelectionChanged. If it does, the handler runs twice, so OnTabChanged must be idempotent. The initial SelectedIndex = 0 is set in the field initialiser, before the handler is attached, so it cannot fire early.

Other callers of App.abs and the MessagePage2 string constructor elsewhere in the project also need a look. A test should check several things on a phone: the bar starts on the list tab, picking an item lands on details with the bar showing the second segment, and tapping the segments swaps the panels. It should also check that opening the inbox twice pushes the same page instance, and that the fleet and METAR modes each show their notice.